When a pad change carries neither top nor bottom counter hole properties, the pad applier still writes counter holes to the pad, and the value it writes is null. Pads whose counter holes are not part of the change should be left as they are, so unrelated edits don't touch that setting.

In the pad applier, `counterHoles` starts as null and is only built up when the top or bottom counter hole property is present. The finally block still calls `SetProperty_CounterHoles(counterHoles)` on the `IPCB_Pad3` cast every time, so an edit that only touches, say, size or layer also pushes null into the pad's counter hole setting. What that does probably depends on the host API. It could clear existing counter holes, throw, or do nothing. None of those should happen for a change that never mentions counter holes.

I'll guard the call so it runs only when `counterHoles` is non-null, and keep `EndModify` unconditional so the begin/end pairing holds even on exceptions. I'll also update the comment to say the list is not assigned in that case. A test should apply a pad change with no counter hole properties and check that the pad's existing counter holes are unchanged. It should also check that a change carrying either property still assigns the list.